From the main menu, the Coins button, the "Yes" answer to "Not enough coins" when buying a bike, the Rewards button and Beach Cricket all fail to open their screens in the play harness. Coins only reports an error naming StoreCoinsScreen. These screens should open like the real game's: a coin store selling its five packs, a rewards screen, and a beach exhibition whose overs choice starts a match.

The harness builds the menu canvas one screen at a time: sign-in, invite friends, the exhibition overs screen from BuildExhibition, tournaments and so on. Nothing registers a StoreCoinsScreen, RewardsScreen or BeachExhibition id, so when the menu asks for them the UI manager finds no screen. I will add one builder called right after BuildExhibition. The coin store gets a button for each pack (AlphaPack, UmpteenPack, JumboPack, MammothPack, ColossalPack). Each button carries a StoreCoinItem whose itemID comes from parsing its name into StoreManager.StoreItems. The names must match the enum members exactly, or Enum.Parse throws while the menu is being built. The new StoreCoinsScreen hands the pack to StoreManager, as the store's other in-app items do. Rewards has no behaviour of its own, so a plain UIScreen is enough.

For the beach screen I could rebuild the overs buttons. Instead I instantiate the already-built "Overs" object under the canvas, rename it and set its screenID. That keeps One_Over and its siblings identical to the normal exhibition. It depends on the call coming after BuildExhibition and on that object keeping the name "Overs". It probably also inherits Overs' inactive state, which still needs a check. Tests should cover several things. Coins and the bike "Yes" path should open StoreCoinsScreen. A JumboPack click should reach the store. Rewards should open and Escape should return to MainMenu. Beach Cricket should open BeachExhibition in beach mode, and One_Over should start an exhibition with 3 overs.